The VRRP wizard page is fragile in three places. Typing a non-numeric or empty value into the VRRP ID field throws an exception instead of simply marking the input invalid. When a service row is checked, the interfaces table is filtered by parsing the row's display text as an address, which breaks when that text isn't a plain address. And adding or deleting an interface group overwrites the wizard's data with whatever the model returns, even when that step failed. I want invalid input rejected quietly, filtering based on the row's real address, and failures logged without losing wizard state.

Right now CheckVRRPId calls int.Parse on e.Value.ToString(). If the value is null, that dereference throws. If the text is not a number, int.Parse throws. So the validation handler crashes at exactly the moment the user types something bad, and that is when it should just report the input as invalid. I'll check for null first and use int.TryParse. On failure I set isValid to false and return early, skipping handler.SetVRRPId. Blank input and text that overflows int both take this same path, which seems right.

The interface filter currently builds an address with Common.Address.FromString(...DisplayName) from the first selected row. DisplayName is presentation text, so it probably isn't always a parseable address. The row tag already carries an InterfaceAddress, and using it directly avoids the round trip through a string. I still need to confirm that InterfaceAddress is set for every row type placed in ServiceSelectionElementRowTags. If it can be null, FillInterfacesTable has to handle that the same way it handles the unfiltered case.

AddGroup and DeleteGroup both assign the result of Statics.ItsIModel.WizardStep straight to ItsGuiWizard.WizardData. They never look at mr. If the step fails, the returned data could be null or partial, and it would replace good state that LoadWizardData then reads. Instead I'll hold the result in a local, check mr.Success, log through Logging.Write with the method name and mr.ToString(), and return before touching WizardData. The local handler has already changed the group selection and Reset() has already run before the call. An early return therefore leaves the UI partly updated. That's a known gap I'm accepting for now, and it may need a revisit. The other alternative was to throw or show a dialog, but logging matches how the GUI reports errors elsewhere.

Tests should cover the following. CheckVRRPId with null, an empty string, "abc", and a value beyond int range should each set isValid to false without throwing. Checking a row should call FillInterfacesTable with that row's InterfaceAddress. A failing WizardStep mock in AddGroup and DeleteGroup should leave ItsGuiWizard.WizardData unchanged and produce a log entry.